After the DBHelper helpers (ExecuteInsert, ExecuteNonQuery, ExecuteScalar, ExecuteDataset) return, the SQLite database file can stay open even though each call has closed or given back its connection. Code that wants to delete, replace or reopen the file afterwards, such as test cleanup that recreates the database, can then fail or behave unpredictably. Once a helper call returns, it should hold nothing on the file beyond the connection the caller owns. The connection, transaction and parameter behaviour of each overload should stay as it is now.

Every helper in this class begins with `new SQLiteCommand()`, fills it through `PrepareCommand`, runs it and returns. The command is never disposed. In the overloads that take a connection string, the `SQLiteConnection` is in a `using` block and gets disposed. The command next to it is simply dropped. In the overloads that take a caller's `SQLiteConnection` or a `SQLiteTransaction`, the command is also left for the garbage collector. With System.Data.SQLite, a command that was executed keeps its prepared statement until the command itself is disposed. That statement can keep the database file open after the connection has closed, and it stays that way until a finalizer happens to run. The file then looks busy for an unpredictable time after a call that appears finished.

My fix is to wrap each command in its own `using`. For the connection-string overloads (ExecuteInsert, ExecuteNonQuery, ExecuteScalar, ExecuteDataset), I stack a `using` for the command directly on top of the existing connection `using`. The bodies stay the same, and the command is now disposed together with the connection. For the overloads that take a caller's connection or transaction, I wrap only the command. The comment on ExecuteNonQuery(SQLiteConnection, …) says the caller keeps ownership of the connection, so that connection must still never be closed or disposed here. Likewise, the transaction overload must not touch `trans` or `trans.Connection`.

I could call `cmd.Dispose()` by hand before each `return`, but an exception thrown from `ExecuteNonQuery`, `ExecuteScalar` or `Fill` would then skip it. That is the same gap the reader-mapping code elsewhere is getting a `try/finally` for. A `using` block gives that guarantee and keeps every method in the same shape. Forcing a garbage collection, or clearing connection pools, would only hide the problem and would also slow down every caller.

Returning from inside a `using` needs some care. An `int` row count and the `object` from `ExecuteScalar` are already fully read before the command is disposed. The `DataSet` from `ExecuteDataset` has also been filled by `dadapter.Fill` before disposal, so callers receive complete data. In ExecuteInsert, `last_insert_rowid` is read by `ExecuteScalar` while the command and connection are still alive, so the returned id stays correct. `cmd.Parameters.Clear()` still runs before the return wherever it runs today. In the stacked form the connection is disposed first and the command after it, which is harmless. The data adapter stays undisposed, but it only holds a reference to the command and should not keep the file open by itself.

The reader-returning helper is a different case. Its command has to live as long as the reader it hands back, which closes the connection through `CommandBehavior.CloseConnection`. Disposing that command inside the helper would break the reader. I leave it alone here, and it needs a separate look at how the command is tied to the reader's lifetime.

A test should cover every overload I touch. It should run each one against a throwaway database file and then check that the file can be deleted or renamed right away, with no forced collection in between. For the overloads that take a caller's connection, it should also check that the connection is still open and usable after the call. For the transaction overload, it should check that the transaction can still be committed, or rolled back, and that the result is what the command wrote.